The polar-grid mesh field wrapper (`PoSFPolarGrid2D`) needs to bind its `Value` getter and setter to the native entry points without clashing with the managed types of the same name. The native structs appear to share names with the managed wrappers, such as `PoSFPolarGrid2D` and `PbPolarGrid2D`. Because of this, the unqualified calls and pointer casts are ambiguous or resolve to the wrong symbol. The goal is for the field to read and assign its grid through the native layer reliably, with unchanged public behaviour.

Right now the `Value` property calls `PoSFPolarGrid2D_virtual_value_get` and `_set` unqualified. It casts `UnmanagedHandle` to `PoSFPolarGrid2D*` and `PbPolarGrid2D*`. Inside `IXLAVIK.MeshViz.Fields`, `PoSFPolarGrid2D` is the managed partial class itself, and `PbPolarGrid2D` comes from `IXLAVIK.MeshViz.Data`. So those pointer casts name the managed wrappers, not the native structs, which probably live at global scope with the same names. The native functions also need a known home, which looks like `global::Module1`.

My fix is to qualify every native reference explicitly: `global::Module1.` for the entry points and `global::` for the pointer types. I'll also move the `using` directives inside the namespace block. Using directives declared inside the namespace are searched before the global namespace. That means the bare `PbPolarGrid2D` in `typeof` and in the return cast probably keeps resolving to the managed wrapper even when a global native type shares the name. I prefer this over aliasing each native type, because the same pattern applies mechanically across the sibling field wrappers (quadrangle, irregular, Cartesian grids), which need the same treatment. The obsolete `GetValue`/`SetValue` path in the companion partial also needs it. Everything else stays as it is: the null check that throws `ArgumentNullException`, and `GC.KeepAlive(this)` after each native call.

A test should confirm three things:
- Assigning a `PbPolarGrid2D` and reading `Value` back returns a wrapper of the right type.
- Assigning null still throws.
- The project builds without name ambiguity.